When an order is opened in the service order view screen and the requester's request is reprinted with the claimant option selected, the attendance protocol should describe the claimant. Today the claimant's CPF/CNPJ and address are missing or not reliably the claimant's in the protocol's observation. The reprinted protocol should identify that person correctly, with their own document and address, so it matches the original attendance.

In frmOrdemServicoVisualizacao, the protocol is printed only when `atendimento.ImprimeProtocolo` is "S" and `rbReclamante` is checked. The code looks up the requester's CPF/CNPJ by name. It looks up the claimant's CPF/CNPJ and address by the id held in `txtCodigoReclamante`, and it adds a history part only when `txtHistorico` has text. I suspect the reprint path fills the claimant's document and address from the wrong source, or from an id that is not set when the form is opened in view mode. I still need to confirm which one in that method before I rework it. The comment there should then describe the lookup as it actually works, instead of the current mixed name-and-id description. I prefer reading the claimant's data from the `reclamante` row tied to the order over matching by name. Names are not unique, and matching by name is how the wrong person's CPF can end up on the protocol.

The regression test should pin down the start of the observation text. I'll enable the config key, mark classification 20.08 with `imprimir_servico`, and give reclamante 10603 a distinct street, neighbourhood, number and city so the address can't come from anywhere else. Then I open order 2024106002 in the view screen, click `btImpSolicitacao`, and check that the observation of `ProtocoloAtendimento.rpt` starts with the claimant's name, formatted CPF, and address parts joined by " - ", followed by "Motivo: ". I check only the prefix so the reason text can vary.